The test for the weather improver and butterflies always walks the hero right and back. When the starting room has an object or an edge in that path, the hero stops, so the energy checks fail for reasons unrelated to weather. The test should walk in a direction that is actually open. Two room behaviours also have no coverage. One is the ghost child walking to a doll placed in its room, dropping it, and having that remembered in the saved prefs. The other is a tree placed in the mayor's clearing surviving into the next year and showing its age.

Right now `aWeatherImproverMakesStepsCheaperAndPeacefulWeatherBringsButterflies` hardcodes "RightArrow" and "LeftArrow". It walks right twice, checks energy, adds fire, then steps right, left, right and finally left. The energy assertions (98, then 97) assume every step is a real move. If anything sits within three cells to the hero's right, or the hero starts near the right edge, some key presses do nothing. The counts then drift and the test fails for the wrong reason.

My plan is to look at the room before choosing a direction. I take one screen from a fresh `GameRun`, find the hero's cell, and test each entry of `SIDES` in turn. A direction qualifies when the cells one, two and three steps out all fall inside x 3..10 and y 3..8 and hold no object. Three cells are needed because the sequence goes two out, then one more, back one, and forward again. I add an `ARROWS` array in the same order as `SIDES`, so `_d ^ 1` gives the opposite key: left and right swap, up and down swap. The other way would be to pick a seed or room known to be clear, but reading the real layout is more robust.

This relies on a second fresh `GameRun` starting with the same layout as the probe run. That is probably true, since the other tests already rely on repeatable starts, but it still needs a check. `First` throws if no direction is open, which is a clear enough failure.

For the new tests I need to add objects other than "web" and "fire". `ADD_WEB` already walks the add-object menu and ends with "click web". The new `addAnywhere(type)` swaps that click for the given type, which gives me "doll" and "tree_2" without rebuilding the menu path. This only works if those types are reachable the same way web is, so I should confirm that.

The doll test reuses `walkIntoTheRoomAbove`. It finds the first screen index without the doctor and replays the walk keys up to that point, `36 + 5 * (_in + 1)`. Then it waits, adds a doll, and repeatedly steps out and back in, taking screens in between, so the ghost child has time to appear. The test requires `[ghostchild:doll_walk]` to appear after entry and `[ghostchild:doll_drop_idle]` to appear after that. It also requires playerprefs.json to match `ghost_child_was_shown[^}]*doll`, so the event persists and is not only shown on screen.

The tree test skips the tutorial with `StartTests.BOOT_TO_TUTORIAL` plus the skip click. It then walks and teleports to the mayor, adds `tree_2`, takes a screen, runs the year-end sequence, walks back in year two and takes another screen. Both screens must contain `[mayor:` and `[tree_2]`, the second must read "This tree is 1 year old.", and the output must have no "Exception:". The key paths are long and depend on the map. Separating them into `_year_1`, `_year_ends` and `_year_2` keeps them readable, and makes it clear which part to fix if the route changes.